The JSON writer needs a few basic value writers that it is missing. It cannot write a number as a fixed count of digits with leading zeros, which date parts such as a month written as "05" need. It has no way to write floating-point values that read back exactly and do not change with the machine's culture. Strings need proper escaping so that quotes, backslashes and control characters do not produce broken JSON.

The writer already has a raw string path that encodes text as UTF-8 into `_buffer`, plus fixed byte tables for null, true and false. It has nothing between those two levels. Dates need padded fields. The matching reader parses `yyyy/MM/dd HH:mm:ss` and reads floats with the invariant culture, so the writer has to produce exactly that form. Strings must pass through the escape set in `ESCAPE_NEEDED`.

For padded integers I want to write the digit bytes straight into the buffer, most significant digit first, and not format through a string. The lengths are tiny, so dividing down for each position costs little. A value with more digits than `len` keeps only its low digits, which is acceptable for date fields. For floats I use `ToString("R", InvariantCulture)`, because the "R" format gives text that reads back as the same value and the invariant culture keeps the decimal point a '.'. For strings I build the escaped text in a StringBuilder and hand it to the raw writer once. Escaping byte by byte would mean doing the UTF-8 encoding by hand, surrogate pairs included. Characters in `ESCAPE_NEEDED` get a backslash, and \r, \n and \t become their letter forms. Any other character below 0x20 becomes a `\u` escape with four lowercase hex digits. Everything else passes through unchanged.

The helpers are private, so the serialization code that writes dates, floats and strings probably has to start calling them. A test should check that (5, 2) gives "05" and that zero pads to the full width. It should check that a float round-trips under a comma-decimal culture. It should also check that quotes, backslashes, newline, tab, a raw 0x01 and non-ASCII text come out as expected.